The play tests cover collecting clouds, darkening the sky, raindrops and lightning, but nothing checks basic movement. Nothing confirms that the left stick actually flies the player's cloud, that the cloud stays on screen, or that the world scrolls along with it. A regression in steering or scrolling would go unnoticed. A play-through test should pin this behaviour down.

The existing play tests drive the game through `GameDriver.Play` with coroutine-style scenarios that reuse `StartPlaying` and read private state through `Field`. I want one more scenario of the same shape. After the game starts, I hold the left stick right and up, then let 60 frames run. At that point the player cloud should sit near the right edge, between 1200 and 1280 in X and 0 to 50 in Y, because it is clamped to the screen rather than flying off. The `GameScreen` scroll offset should also have gone clearly negative, below -100, which shows the camera followed.

The subtle part is how the world units relate to the scroll. I pick a tree from `environmentalUnits` and compare how far it moved against the total scroll. The units probably apply each frame's scroll one frame late, so an exact equality would be brittle. I allow the difference to fall between about zero and the magnitude of `ScreenManager.LastMovementAmount.X`, with a small epsilon of 0.1 for floats. I'll add a comment explaining that lag so nobody tightens the bound later. Going through the driver's axis input, rather than setting positions directly, also exercises the real input path. No production code needs to change for this.